The shared station data table on AppState is called timerESS, which says nothing about what it holds: the list of stations, each with an ActiveTimer flag and connection settings. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this file the name appears in two places. One is the timer handler, which turns off IsTickEnabled and then counts the active rows. The other is the method that resets currentRowIndex and builds a List of DeviceConnection from rows whose ActiveTimer field equals 1. Both read AppState.timerESS.Rows by index. The field name is unclear and hides that this is the station table. Renaming it to StationTable makes every caller say what it reads. I am renaming rather than adding an alias, because an alias would leave two names for one table.

This is a pure rename. The loop bounds, the ActiveTimer == 1 test and the row fields all stay as they are. The declaration on AppState has to change too, along with every other reader. The driver-parameter builder reads Rows[currentRowIndex] and the Protocolo field, and there are probably other places that still need a look. The compiler will catch any reference I miss. Any existing test on the active-station count and the records list should pass unchanged.